In the product master, the Table button opens the wastage table window. Its selector strip at the top should show the item type, category and name boxes in full, so the user can actually pick them. Picking a type should fill the category box with that type's categories, for example GOLD ORNAMENTS. Today nothing checks that the boxes are fully visible or that the category list fills in, so a broken selector could go unnoticed.

In StockTests, the product master is only tested for creating a group and a sized product through frmProduct. The BTN_Table path, which opens MASTER_TABLEFORMAT, has no test at all. Other tests in the suite now check that controls are whole inside their container before they are used, like the Save button inside the MdiClient area, or REPORTS found on its strip. I want the same check for this window. I'll log in, click PR_PRODUCT_MASTER, and take the single Master_Product child. I'll register a dialog handler for MASTER_TABLEFORMAT and then press BTN_Table.

Inside the handler, I compare the screen rectangle of GroupControl2's client area with the screen rectangles of Itemtype, Itemcategory and Itemname. A box that is clipped or pushed outside the strip fails this check. I then set Itemtype.SelectedIndex to 0 and read Itemcategory.Properties.Items. The asserts go after the dialog closes, so the form is closed in a Finally block and a failure inside the handler can't leave it open. The test pins two things: all three boxes are contained in the strip, and the first type's categories include "GOLD ORNAMENTS". That category name is probably in the seeded test data, which still needs a look. If the layout or the category filling breaks, I may need to fix the form itself.